Several WinForms classes (CustomTab, ShowArt, FindPanel and the help form) copy `this` into a local variable such as `tab`, `self`, `panel` or `form1_1`, then set members through that alias. It adds noise and makes readers wonder whether a different object is meant. Members should be accessed directly on the instance, with behaviour unchanged.

In CustomTab the constructor starts with `CustomTab tab = this;` and later sets `tab.ToolTipText`, adds `artPanel` and `findPanel` through `tab.Controls`, and hides `tab.Controls[0]`. SetDictName does the same for the tooltip. Yet `Text` and `d` in the same methods are already used without the alias, so the style is inconsistent. The alias is only ever assigned `this`, so dropping it and writing `ToolTipText` and `Controls` directly keeps the same semantics. The order of `Controls.Add(artPanel)`, then `Controls[0].Hide()`, then `Controls.Add(findPanel)` has to stay exactly as it is. FindPanel.listclick shows `Parent.Controls[0]` and assumes the article panel is the first control, and ShowArt's back handler shows `Parent.Controls[1]`.

ShowArt, FindPanel and the help form's InitializeComponent and constructor follow the same pattern, so I clean them up together. Other files probably do too and need a look. No local parameter or field shadows `ToolTipText`, `Controls`, `Width` or `Height`, so bare names resolve to the instance. The main thing to check is that the project compiles, because nothing observable changes. A regression check would confirm that a new tab starts with the find panel visible and the article panel hidden, that clicking a result swaps them, and that the tooltip holds the full name while names over 15 characters are shortened on the tab.